The pin photo pane saves pasted images and picked files through the image helper with its "force conversion" option named forcePhantomShopConvert. That name is unclear and is being changed in the helper. These saves must still force conversion and must still compile after the rename.

Right now both handlers on _pane pass the flag by name. SaveImageHandler calls ImageHelper.SaveCompressedImage and SaveFileImageHandler calls CompressAndSaveImageFile. Each builds a photos subfolder under EnsureDataFolder and a pin_{Id}_… file name, then passes forcePhantomShopConvert: true. Once the helper's parameter is renamed, those named arguments stop compiling. That is the only reason this form has to change. The folder and naming logic stays as it is.

I could switch to whatever the new parameter name is. Passing true positionally is simpler, and this form then doesn't depend on the helper's parameter names at all. The risk is that a positional bool binds to whatever parameter comes next after the file-name argument. I still need to check both helper signatures to confirm the conversion flag sits in that position, with no other optional bool ahead of it. The check matters for each helper separately, since their parameter lists may differ.

A test should save both a pasted image and a picked file for a pin. It should confirm each lands in the photos folder with the expected pin_ prefix and still goes through the forced conversion path.